When the grass shakes after something brushes it, it does not always end up where it started. It keeps whatever offset the last frame of the shake gave it, and if the object is disabled mid-shake it can stay displaced. Over several restarts the grass can drift out of place. It should always settle back at its resting position, whether the shake finishes or is cut short.

Today `OnTriggerEnter` starts `Vibrate` without keeping a handle. The coroutine reads `startPos` into a local, sets `canVibrate` to false, and moves `thisTransform` by `ratio` times `k1` and `k2` each frame until its timer runs out. Nothing restores the position after the loop, so the grass keeps the last frame's offset. If `OnDisable` runs mid-shake, it only unsubscribes from `EventManager.onRestart`, and the grass is probably left shifted. The next shake then reads that shifted spot as its start, so the error can build up.

I'll turn `startPos` into a field and keep the running coroutine in a field. At the end of `Vibrate` I reset the position to `startPos` and clear the handle. In `OnDisable`, if the handle is still set, I do the same reset. A non-null handle is the flag for "a shake was interrupted", so a grass that never shook is not moved on disable. `LeafsControl` has the same bug and needs the same fix. It also needs to stop a running shake before starting a new one, because `VibrateLeafs` can be called while a shake is already running. Tests should check that the grass is back at its exact starting position after a full shake, and also after a disable in the middle of one.